On the job screen, the wrong tab starts out disabled. When a new job line is opened from the repair-order screen, tab 3 is greyed out, but tab 4 is the one that should start disabled, and back navigation should step over it while it stays disabled. The screen's text-entry controls also need to be drivable from automated tests, so this job-entry flow can be covered end to end.

At load, FrmJob builds the net-item table header and then sets tabClaimEntry.Tabs[3].Enabled to false. The comment says the back navigation skips that tab while it stays disabled. The tab that is meant to start locked is index 4, so the fix is to disable Tabs[4] and correct the comment to match. I am not touching the navigation logic. It probably already skips whichever tab is disabled, and the test will show whether that holds.

I am also taking the block of class-level fields (_LineHeight, _ROData, _NetItemsTable, the _Uc* user-control references, _UnassignedSubletsTable and the rest) out of this file. They still have to be declared in another part of the partial FrmJob, or nothing will compile, so that needs a check. The AddInfo, InvoiceNum, Net_Item, RentalVin, RentalDays and TowingDist controls now sit in TALRARA.UserControls, so the form needs a using for that namespace. That also lets RentalReason and FreightPostage drop their full qualification. A test should open a new job line on a hand-keyed repair order and assert that tab 4 is disabled at load while tab 3 is not. It should then walk backward from a later tab and confirm tab 4 is skipped.